Some local variable names in the module are misleading. One property reads the assembly's Location into a variable called codeBase, and another stores the user-profile folder in a variable called appdataPath. The names should match what the values actually are, without changing behaviour, so the code is easier to read and maintain.

In AssemblyDirectory I read Assembly.GetExecutingAssembly().Location into a variable named codeBase. That name points to the separate CodeBase property, which is a different value. Then I hand the result of Path.GetDirectoryName to a temporary variable that exists only to be returned. In the property below it, the variable appdataPath actually holds SpecialFolder.UserProfile, not AppData. A reader could easily think the StartsWith check compares against the roaming AppData folder. The check returns true when the assembly directory does not start with the user profile path.

I'll rename these to assemblyLocation and userProfilePath and return Path.GetDirectoryName directly. I won't change the logic: the same calls, the same StartsWith comparison, the same negation. Related helpers get the same tidy-up (the lockfile path, the encryption results, the logger's file-time variable). Behaviour stays identical, so the existing tests should be enough. At most, a test could confirm that the profile check still returns false when the assembly lives under the user profile.